The body-check result detail code in the OblaLio namespace uses placeholder local names throughout: flag, text, list, current, current2 through current5, face2, edge2, designEdge2, designEdge3. In FindObjects especially, with its deep nesting of type checks on topology entities, these names make it hard to tell which edge or face a line is working with. Give these locals names that describe their role, such as whether a message is shown verbatim, a fin's face, or an edge of a vertex. Behaviour must not change.

Create, TryGetDisplayText, GetReferencedObjects and FindObjects all name their locals by type or sequence. Create stores the outcome of TryGetDisplayText in a bool called flag. TryGetDisplayText stores whether the modeler message, lowercased, starts with "psb." in another flag. GetReferencedObjects builds a list from current. FindObjects checks message.ModelerEntities == null in a third flag, then walks the entities through solid body, face, edge, vertex and fin branches, with current, current2 through current5, face2, edge2, designEdge2 and designEdge3 scattered through the nesting.

The trouble is that a reader has to track which "current" or which numbered design edge is in scope at each depth. In the vertex branch, current2 is an edge of the vertex, designEdge2 is its design edge, and current3 is an edge point checked with vertex.ContainsPoint. In the solid-body branch, current4 and current5 are every nominal edge of the body and their edge points. Those are separate roles, and numbers don't show it.

So I'll rename by role. The three flags become hasText, showVerbatim and noEntities, matching what each condition tests. The entity from the enumerator becomes entity. The fin's parts become finFace and finEdge. The vertex loop uses vertexEdge, vertexDesignEdge and edgePoint. The plain-edge branch uses nominalEdge, and the solid-body loop uses bodyEdge and bodyEdgePoint. In GetReferencedObjects, list becomes occurrences and the loop variable becomes evaluation. I could restructure FindObjects too, since the while(true) wrapper and the result-then-return pattern are odd, but that would risk changing which early returns fire. Keeping this to renames makes it easy to review and leaves control flow as it is.

Scoping needs care. The fin branch already declares a local designFace with var, and the face branch declares INominalFace designFace in a sibling block. Those stay as they are. My new names must not clash with locals in enclosing scopes, which C# rejects. face, edge, vertex, fin and solidBody are in the enclosing chain, so finFace and finEdge are distinct. nominalEdge and vertexDesignEdge live only in their own blocks, and designEdge in the fin branch remains. edgePoint in the vertex loop and bodyEdgePoint in the solid-body loop are in separate branches, so either would compile, but distinct names read better. I'll check that nothing else in the class, such as fields, shares these names in a way that would shadow confusingly.

Nothing outside these methods should need updating, because only locals change and signatures, fields and public members stay as they are. Comments stay as written, including the notes that a fin adds both its face and its edge, and that edge points are added for bodies with fewer than 10 edges. They read more clearly next to the new names.

Since behaviour is meant to be identical, the test is that everything compiles and existing behaviour holds. If FindObjects has coverage, I'd want it to pin down four cases: a fin yields its design face and design edge, a vertex yields its non-deleted edges plus the edge points it contains, a deleted design face or edge triggers the early return of the partial set, and a null ModelerEntities yields an empty set. A TryGetDisplayText case with a "PSB."-prefixed message, returning the text verbatim, would confirm showVerbatim kept its meaning.